Result files for the ratio, merge, stack and difference routines get unique names only through an instance of some camera: a frame's camera, a named camera, or whichever camera is active. Naming an output file should not depend on any particular camera existing. Unique file naming should work the same way everywhere, with no camera instance needed.

Right now the ratio routine builds its "RatioResults" output name by calling GetValidFilename on frame1.Camera. The name depends only on the folder of PRNUFile1, a base name and an extension, so the camera instance adds nothing except a dependency. The frame has to carry a non-null camera just to produce a path. The merge, stack and difference routines have the same pattern through LGcamera, fliProCameraManager.ActiveCamera and sourceImageCamera. The stack one is probably the most fragile, since no camera may be active when it runs.

I'm going to make GetValidFilename static on FliProCamera and call it through the type at every site, this one included. I'm not routing the calls through the manager. The new threshold routine writes files too and should follow the same pattern. Tests should check that a name that already exists in the folder gets a unique suffix, and that the result keeps the extension it was given.